The order view-models are hard to read. They cast values that are already the right type, cast a bare null argument, and give variables meaningless names like "dummy". I want this noise gone so the save and quantity paths read clearly, with behaviour unchanged.

Here the row save calls GestioneDocumento.InsertOrUpdateRigaOrdine and passes the promotion argument as a null cast to RigaPromozioneXVisualizzazione. The cast adds nothing at runtime, since the value is null either way. Its only possible job is to pick an overload, so plain null is right only if one overload of InsertOrUpdateRigaOrdine fits this argument list. If two overloads differ only in that parameter's type, a bare null becomes ambiguous and the cast has to stay. I need to check the overloads of InsertOrUpdateRigaOrdine before dropping it. The ref idRiga argument and the true flag stay as they are.

The same cleanup belongs in the related view-models. In one, TestataOrdine is cast to TestataDocumento when reading or writing NotaEstesa, DataConsegna and the delivery fields. Those casts go only where the property is probably already that type; the compiler will catch any that do not fit. In the others, "dummy" and "quantita1" become nuovaQuantita, including the ModificaQuantita parameter. This is pure refactoring, so the test is a clean build with the same overload chosen. The existing save, note and quantity-increment paths should behave exactly as they do now.